In the manual client invoice editor, the references to the client invoice field names used to fill the client and PO reference for an existing statement are ambiguous. They can pick up a project type of the same name instead of the data-layer silo. These lookups should point clearly at the silo so the screen builds and loads the right values.

Inside the ClientInvoice_Manual.Editor namespace, the load code reads CLIENTID and CLIENTPOREF from SCREENDATA.CacheItem through the unqualified ClientInvoice.Fields. The project also has editor namespaces named after entities, such as AssetServiceItem.Editor, so a bare ClientInvoice probably resolves against a project namespace or type rather than the silo, or is ambiguous. Other binders show the same pattern with AssetServiceItem and Config, so I am fixing them all together. I am using the full GALROREN.Common.DAL.Silos.ClientInvoice.Fields path instead of the shorter Silos.ClientInvoice form that one binder already uses, because a partial Silos prefix could itself collide with a project name.

This only changes how names resolve. The If f.ClientInvoiceID IsNot Nothing guards stay as they are, so a new statement still skips the cache reads. The GetSingleValue type arguments and the True argument also stay unchanged. To check the fix, I want the project to compile, and opening an existing manual statement should still fill ClientIDComboBox and ClientPORefTextBox from the cached invoice.